The DB-HS summary sometimes fails to mark its sections as applying. This happens when HS3, HS4 or HS5 says "yes" but another DB-HS section form was opened first and left unanswered. The summary should reflect any subsection that applies, whatever order the forms were opened in.

Right now the check that sets Es_de_aplicacion is a single If/ElseIf chain over the section forms. It reads Formulario_DB_HS2, then HS3, HS4 and HS5, with an earlier branch above them, probably HS1. Only the first form that IsNot Nothing is ever inspected. So if HS1 exists but was closed without an answer, its branch runs, finds Es_de_aplicacion false, and the chain stops. HS3 answering "Si" is never consulted. The cause is using ElseIf between checks that are independent.

I'll close each block with End If and start a plain If for each following form. That way every form that exists gets checked, and any one of them that applies sets the flag to True. I don't want "first non-null wins" with a reordered chain, because that is still wrong when several forms exist. The flag is only ever set to True, so checking them in sequence is fine. The test should open HS1, leave it unanswered, answer HS3 "Si" and save. It should then assert that the DB-HS summary shows Quavirix_P01_Si and the assistance option checked.